Two parts of the asset bundle startup have no tests today. The first is a build that ships without any asset bundles. There the download step should report itself finished right away, so loading is never stuck waiting. The second is the saved list of bundles kept under the persistent data folder, which should be read back correctly. Bundle type names should match in any case, and an unrecognised type should fall back to the first type value. Only an exact "YES" should mark a bundle essential, and a missing scene list should read as the NULL marker. I want tests that pin both behaviours down so later refactors cannot break them without anyone noticing.

The test class already has Fact tests that set up a fresh data folder with TestGame.NewDataFolder. I am adding two more tests and no production code. The first builds a GameObject that carries both LoadAssetBundles and ABDownloadManager. It subscribes a counter to the static LoadAssetBundles.OnDownloadCompleted event and then calls manager.Initialize(). On a build without asset bundles I expect the event to fire exactly once. I also expect loader.GetCurrentState() to return LOADABSTATE.COMPLETED. I still need to confirm that Initialize takes that path synchronously in the test environment; otherwise the count check is meaningless.

The handler goes on a static event, so I unsubscribe it in a finally block. Otherwise a failing Initialize would leak the handler into later tests and inflate their counts. Asserting a count of exactly 1, rather than just "fired", also catches a double notification.

The second test writes an AssetsVersions.xml under Application.persistentDataPath/AssetsVersions. It then reads it through AssetBundleXmlReader with the LOCAL_DATA parser type and the "AssetsVersions/AssetsVersions" path. The fixture is built to hit the edge cases in one go. One bundle has the type in lower case ("ab_menuprefabs"), Essential set to "YES", and a scene list. The other has "AB_UNKNOWN" as its type, Essential set to lower-case "yes", and no SceneList node. The expected readings for the second bundle are eAssetBundleType.NONE, not essential, and ABXMLReaderBase.NULL. That encodes the rules that the type match ignores case while the essential flag compares exactly. I should check that NONE really is the first enum value the fallback lands on, and that the reader resolves the path with no extension against persistent data.

I compare each entry as an object array of name, type, essential flag, version and scene list. That way a failure shows every field together instead of stopping at the first mismatched assert. I pass a fresh list by ref to FillAllABData. I also check the count first, so a parser that drops or duplicates nodes fails clearly before any indexing.